This calendar text control has several faults. After it is unloaded and loaded again, for example when it moves between containers or tabs, it stops reacting to mouse input. It also no longer picks up its inherited DataContext, because teardown leaves a local null in place. A MaxLength set before the template is applied never reaches the edit box. The computed edit width can also end up slightly wider than the control. Reloaded controls should behave like fresh ones, the length limit should always apply, and the width should never exceed the control.

Right now the constructor hooks Unloaded to OnUnloaded. That runs Dispose, which unhooks the textViewElement mouse handlers and nulls the field. The comment there admits that the handlers only come back if the template is applied again, and WPF does not normally reapply a template just because the element is loaded again. So a reused control sits there dead. I'll also hook Loaded. When textViewElement is null, meaning Dispose ran and cleared it, I'll call OnApplyTemplate to rebuild the elements and reattach the handlers. The null check keeps the first load from running the template work twice, because OnApplyTemplate has already set the field by then. I should still check that OnApplyTemplate doesn't hold state that makes a second call unsafe.

Dispose currently sets DataContext = null on the control and on textViewElement. That writes a local value, and a local value beats inheritance from the parent. So even once the elements are rebuilt, the control would keep a null context for good. ClearValue on FrameworkElement.DataContextProperty removes the local value, and inheritance comes back after reload. This is the reason for clearing the value rather than nulling it. With plain nulling, the reload fix would give back the handlers but not the bindings.

The MaxLength change callback only pushes the new value into textEditElement when that element already exists. The box is created in OnApplyTemplate, so a limit set in XAML before the template is applied is lost. Copying this.MaxLength when the CustomTextBox is constructed covers that case, and the callback still handles later changes. I'll update its comment to match.

In the width code, newWidth gets 10 added, but the clamp compares ActualWidth against textWidth. newWidth is probably derived from textWidth. When ActualWidth falls between textWidth and the padded width, the clamp doesn't fire and the result is wider than the control. Comparing against newWidth clamps the value that actually gets used.

Tests should cover four things. First, unload then reload a control and confirm the mouse handlers fire. Second, confirm that DataContext is inherited again afterwards. Third, set MaxLength before the template applies and check that the edit box enforces it. Fourth, check the width result when ActualWidth sits just above the text width but below the padded value.